The self-drawn TPU controls (the pad edit field, list box, selector and grid) each repeat the same setup: white background, selectable, focus on a click, Enter and arrow keys kept by the control, repaint on a Text change. The copies have drifted, so the controls react differently. They should behave the same way, with that behaviour kept in one place.

Today TpuPadEdit, TpuListBox, TpuSelector and TpuGrid all derive from Control. Each sets the same paint styles and a white BackColor in its own constructor, but the rest differs. TpuPadEdit and TpuSelector claim only Enter in IsInputKey, while the list box and grid also claim Up and Down. TpuPadEdit calls Focus in OnClick, while the others do it in OnMouseDown. Only TpuPadEdit and TpuListBox invalidate in OnTextChanged, and only the selector and grid expose DoubleBuffered publicly. I am putting the union of this behaviour into one shared base class. Patching each control to match the others would only let them drift apart again.

For TpuPadEdit this means three things. Focus now comes on mouse down, before the click raises OnEnter. Up and Down now reach its OnKeyDown, so I need to check that they are ignored there. It also gains the public DoubleBuffered property. The grid keeps its own OnMouseDown row selection, but it no longer calls Focus itself and relies on base.OnMouseDown for that. Tests should check, for each control, that IsInputKey returns true for Up, Down and Enter, that a mouse down gives focus, and that setting Text invalidates the control.